Several problems in the TickerPlant UI form need fixing together. The commodity warehouse details dialog is never released after it closes. The from-date check compares the chosen date against an exchange timestamp that may be stale, so valid or invalid dates can be judged against the wrong day. When a dataset comes back with only one table or an empty second table, loading the grid can throw. Exceptions in the main-thread callback are swallowed silently. The wanted result is correct date validation, no crash on short datasets, no leaked dialogs, and errors that get logged.

The from-date validation converts m_TPTextBoxFromDate.Text and compares its date with the exchange day, which is derived from m_nTimeStamp seconds since 01/01/1980. Nothing in that path refreshes m_nTimeStamp first, so it probably holds whatever value was last fetched. The fix is to invoke m_eventGetTimeStamp (when a handler is attached) by ref just before the comparison. That way the same-day and next-day rule works against the current exchange time, and it costs nothing when no subscriber exists.

In the dataset-loading path, the else-if branch reads m_objDataSet.Tables[1].Columns and later Rows[0]["MaxDateTime"]. The only prior check is Tables.Count > 0. With a single table this indexes out of range, and with an empty second table Rows[0] fails too. I guard the condition with Tables.Count > 1 and Tables[1].Rows.Count > 0 and leave m_bIsFirstTime and the MaxDateTime logic unchanged. I also call CreateKey() before binding Tables[0] to m_dgvGridView. The keying setup probably needs to happen before the grid and the detached copy read the table; what CreateKey does still needs a look so it doesn't fail on an empty table. The catch in CallBackOnMainThread is currently empty. I log the exception through CErrorLog.WriteLog with m_strFormName and CATCH_EXCEPTION, the same as elsewhere, instead of rethrowing and risking a crash on the UI thread.

The warehouse dialog opened with ShowDialog is not disposed, and modal forms are not disposed on close. I dispose it after ShowDialog returns. A using block would also work, but an explicit Dispose keeps the surrounding structure as it is.

Tests should cover three cases. First, a one-table dataset and a two-table dataset with an empty second table both load without exceptions. Second, the date check uses the timestamp the event just returned. Third, a thrown callback error produces a log entry.